When loading the accounts fails, running a search or resetting it in the accounts view model throws, because there is no accounts view to filter. Searching and resetting should quietly do nothing in that state, so a failed load does not turn into a crash.

Right now `_Search_Execute` either sets a filter on `OC_AccountsView` or handles a null `Fulltext`. The filter matches customer name or user name, ignoring case. `_Search_Reset` sets `OC_AccountsView.Filter` to null. Neither method checks whether `OC_AccountsView` exists. The view is probably left null when the load fails, so either command dereferences null and throws.

I'll put an early return of `Task.CompletedTask` at the top of both methods when `OC_AccountsView` is null. I'll use `object.Equals`, which is the style the file already uses for its null checks, and update the summary to say nothing happens in that case. Guarding in each method keeps the fix local. Disabling the commands from the base class might work too, but that depends on base-class code I'd still need to look at. Tests should run both commands, with and without `Fulltext`, on a view model whose view is null and expect no exception. They should also check that filtering still works normally once a view is loaded.